The Android main activity's startup and resume code calls helpers that all have the single-letter method name `r` on unclear holder classes. A reader cannot tell what each call does. Each call should state its purpose: checking whether services are initialized, initializing them, creating folders, flagging the resume window, and opening a document passed at launch. Behaviour must not change.

In OnCreate, the activity checks `PlatformFlags.r()`. If that is false, it calls `ServiceInitializer.r(this)`, registers AndroidServices against the resolved dependency container, and calls `ResourceSetup.r()`. OnPostResume wraps `base.OnPostResume()` between `UmbraHolder.r(true)` and `UmbraHolder.r(false)`. Afterwards, if the intent carries a non-empty command argument under the key from `StringResources.Lookup(24034)`, it hands that argument to `WrenHolder.r`. Every one of these apart from `AndroidServices.Register` and `StringResources.Lookup` is named `r`, and the holder names say nothing about their roles. I plan to rename them so each call site reads for itself: `ServicesInitialized`, `Initialize`, `CreateFolders`, `ResumeState.Set`, and `StartDocument.Open`.

This is a rename only. Call order, the guard condition, the true/false bracketing around the base call, and the argument-forwarding and removal logic all stay as they are. The declarations live in other files and need the matching renames. Any other callers of those `r` methods, on Android or in shared code, still need a look so the build doesn't break. A test should confirm that initialization runs only once across activity recreation, and that a launch argument is forwarded exactly once.